When a barcode shape on a label is set to MicroPDF417, its height should follow its content the way the other two-dimensional types do. A longer value needs more rows, so the shape should grow taller. Without that, the symbol would be drawn squeezed into the wrong size.

The editor sizes a barcode shape through UpdateLabelEntitySize on BarcodeShape. The two-dimensional types probably get their height from the number of rows the encoder produces. MicroPDF417 may not be on that path yet, and if so it keeps a fixed height whatever its value. The part of the sizing code that picks the types sized by row count still needs a look, to make sure MicroPDF417 is included there. Keeping it on the same path as the other two-dimensional types seems better than giving it a special case.

The test should pin down what a user sees. I create a barcode shape with "123", switch it to MicroPDF417, set XYRatio to 1 so the row height is fixed, and resize it. Then I set a much longer value, resize again, and assert that the height is strictly greater. Comparing two heights, instead of checking exact numbers, keeps the test independent of the encoder's row tables.